The static fever flag on EventsManager is named `feverUnabled`. That reads as "unable" or as a misspelling of "enabled", and it is easy to take as meaning fever is off, when it is actually true while fever mode is running. It is read all over the game code and the tests, so every reader has to stop and decode it. Please rename it so it plainly says fever mode is on, and fix a few other unclear local names while touching these files. Behaviour must not change. The game, its fever timing and the tests should act exactly as before.

Right now EventsManager holds a public static bool `feverUnabled`. `FeverMod` sets it to true and `EndFeverMod` sets it back to false, and each of those returns early if the flag is already in the target state. So it really means "fever is enabled", and the name is simply misleading. In GamePlayManager it chooses the spawn delay in the missile coroutines: 0.3 seconds during fever, 1 second otherwise. Outside fever it also throttles spawning while `listMissiles.Count` is at or above `Mathf.Clamp(missileSinceLevelStart+3,3,10)`, and the time-challenge loop checks it too.

The cause is only naming. Nothing is wrong in the logic, but every `!EventsManager.feverUnabled` reads like a double negative and invites someone to "fix" it the wrong way. I'll rename the field to `feverEnabled` and leave the polarity of every check as it is. I'm not inverting the meaning or wrapping it in a property with an opposite sense, because that would mean reasoning through each call site and could flip the fever behaviour by accident. A plain rename keeps each condition's truth value identical.

While I'm in this file, `OnSetFov` takes a parameter named `obj`. It is the value passed to `DOScale` on `spawnPointParent`, so I'll call it `fov`. In other files I'll apply the same kind of cleanup. In Missile, `osciFone` becomes `osciOffset`. In FXManager, `addPoint1` becomes `addPointText`, and a stray run of whitespace inside the fever check gets tidied. The rename itself has to reach every reader: Missile, FeverManager, Player, VibrationManager, FXManager, GameSession's `StartFever` predicate, and the asserts in JobTests. VibrationManager has a comment that names the flag, so that needs updating as well. Since the field is public static, any other reference left behind would be a compile error rather than a silent bug. That makes the compiler the real check, though I should still search for string or serialized references, which it would not catch.

There are no edge cases in behaviour. The same three coroutine bodies in GamePlayManager each need the identical substitution in three places, and missing one would simply fail to build.

For tests, the existing fever test already covers what matters. `StartFever` circles until the flag is true, the test asserts it is true along with the player speed of 6, then runs until it is false and expects speed 4. Those tests should pass with only the identifier swapped, which confirms that the meaning is unchanged.